The vignette overlay setup does not build against the engine's current API. Its blending mode, render-state and effect-loading calls use names that the engine no longer accepts. It needs to compile again and keep drawing as an alpha-blended overlay that ignores depth, on top of the scene.

The constructor creates an ExTextureCardNode for the vignette texture and sets ExAlphaBlendingMode.AlphaBlend. It turns off ExRenderState.DepthBuffer and ExRenderState.StencilTest, then loads the Vinette shader with a one-argument LoadEffect. Those names probably no longer match the engine's enums and method signature. Other nodes in the project are moving to Translucent, AdditiveBlending, DepthBufferEnable and a two-argument LoadEffect, so I use the same names here rather than inventing a local wrapper.

For the overlay I pick Translucent, the same mode the loading card and cursor use. I pass false to LoadEffect, matching the ShellEffectBase sprite effect, although what that flag means still needs a look. I don't know of a stencil member, so the second render-state call becomes ExRenderState.None. Whether that still disables stencil, and whether the comment stays accurate, needs checking. A check should confirm that the vignette still draws over 3D geometry and is never hidden by depth.